When the address list is replaced and saving fails, plans tied to the addresses being removed have already lost their pending-modification mark, even though those addresses still exist. Clearing should only happen once the removal has actually been saved, so no pending work is silently lost.

Right now the set-all routine collects `deletedIds` from `toDelete`, calls `db.RemoveRange`, and immediately calls `PlanService.ClearModifiedForOrphanedAddresses(deletedIds)`. All of that happens before `db.SaveChanges()`, which sits later inside a try block with a catch. If the save throws, the database keeps those addresses, but their plans have already had their modified state cleared. That is an ordering bug, and the existing comment already admits it.

The fix is to move the clearing call inside the try, directly after `SaveChanges` succeeds, and keep the `deletedIds.Count > 0` guard. `deletedIds` is computed before the loop, so it is still in scope at that point. I'm not wrapping both steps in a transaction because `PlanService` probably works outside this `db` context. Running it only after a successful save is the simplest correct order. One side effect: if the clearing call itself throws, the catch now handles that error. I still need to check that this is acceptable.

A test should force `SaveChanges` to fail and assert that the plans keep their modified mark. A second test should cover the success path and assert that the orphaned plans are cleared.